The private delegate fields behind the lookup events (company names, scheme names, Tullett country, ECOIND indicator and others) have opaque two-letter names like uq and uv. That makes call sites unreadable and easy to mix up. Rename them to descriptive names, with no change in behaviour.

Today each event's add/remove accessor forwards to a private field named uo through uy. Call sites invoke those fields directly. In this file the BOND/MM branch calls uq to fill f_nArraySymbol. The names say nothing about which lookup they hold, and the explanatory comments have to repeat them, so uq versus ur is a guess each time. I am renaming each field after its delegate type, using an m_del prefix: uq becomes m_delGetTullettCountry, uv becomes m_delGetFrequencyName, and so on. I am keeping the event-backed fields rather than switching to field-like events. That keeps the explicit accessors intact and limits the work to a rename.

Every reference has to move together: the field declarations, the add/remove bodies, and each null check and invocation in the other form files. The comments that name the fields need updating too. Behaviour must stay exactly the same. That includes oddities like clearing m_ComboInstrument after the delegate call and the Count-before-null ordering, which this rename does not touch. A build plus existing tests are probably enough, along with a check that wiring still routes each event to the right lookup.